The cart-draft handler no longer matches the permission, response-state and payment-type values the rest of the application now uses. Other handlers, such as user create, update and delete and the purchase invoice paths, already report bad input as BadRequest and check the newer permission names. This handler still refers to the older sales-invoice permissions, to ValidationError, and to PaymentType.Other. It should check the current sales-invoice permission and return BadRequest for bad carts and a missing inventory, keeping its messages. It should also save drafts with a payment type that still exists. Without this the handler is out of step with the shared enums.

Today the handler first requires either InsertSaleInvoicePermission or InsertSaleInvoiceFromPOSPermission, and fails with Unauthorized otherwise. It then validates the cart before any database read. An empty or null list, more than MaxCartLines lines, any quantity of zero or below, and any quantity above MaxLineQuantity each fail with ResponseState.ValidationError and an Arabic message. A missing inventory, after the fallback lookup by the current branch, fails the same way with Messages.InventoryNotFound. The draft's InputModel is built with PaymentType.Other.

The cause is the shared enums. The sibling handlers now use AddUser, EditUser, DeleteUser and AddPurchaseInvoice for permissions, and BadRequest, Forbidden and Unacceptable for response states. That means the older names are probably gone or on their way out, and this handler has to move to the same set. For sales the matching permission is AddSalesInvoice. The POS-specific permission probably has no separate counterpart, so both arms of the check become AddSalesInvoice. That leaves a redundant second clause, and the "either sales permission" comment no longer describes anything real. Both are worth tidying while I am here. The Unauthorized result on that check stays as it is; I am not switching it to Forbidden in this pass. For the draft payment type I need a value that still exists. Delayed fits a draft that carries a stub payment against the cash account, but I should confirm that downstream code treating the draft as a deferred payment behaves as intended.

I keep every message, bound and ordering the same. Only the state code changes: validation still runs before the idempotency lookup and any storage access. Callers or UI code that branch on ValidationError for this endpoint will need a look. They should now expect BadRequest.

Tests should pin several things. A caller with AddSalesInvoice passes the gate, and one without it gets Unauthorized. An empty cart, a cart over MaxCartLines, a zero or negative quantity, and a quantity over MaxLineQuantity each return BadRequest with their existing message and touch no repository. A missing inventory returns BadRequest with InventoryNotFound. A successful draft is stored with PaymentType.Delayed.